The scale-value validation rule wraps its resource error messages in string.Format calls that take no arguments. This is misleading noise, and a message containing braces could break the format call. Validation errors should use the resource text directly, with behaviour otherwise unchanged.

The validator rejects zero when ZeroAllowed is false, then rejects NaN and infinity. In each case it builds the error text by passing Resources.NoZeroScaleValue or Resources.NoNaNScaleValue through string.Format with no arguments, then returns a failed ValidationResult. With no arguments, string.Format at best returns the same text. At worst it throws a FormatException if the localized string ever contains a literal brace, and it suggests placeholders that do not exist. I'll pass the resource string straight to the ValidationResult constructor and drop the temporary local. The conditions, their order, and the success path returning ValidationResult(true, null) stay as they are.

A test should cover zero with ZeroAllowed false, NaN, and both infinities. Each should return IsValid false with ErrorContent equal to the exact resource string. An ordinary nonzero value should return a valid result. This file probably still needs System for other uses, so I'll check its using directives before touching them.